When a lite-edition user opens a file that was last saved in a previous year, the yearly rollover does not work as it does in the full edition. That rollover moves last year's tax and totals into the tax list, and it should happen exactly once. In the full edition, opening the file opens the sections along with it. In the lite edition they are not open when the rollover runs. Both editions should roll over the same figures, and reopening the file should not add a second row.

In GAccountMain, both places that detect a new year (a year newer than LastYearDate) call ShowTaxandBiginningToNow(True), then clear AlreadySetDate and set LastYearDate to Now. In the full edition the sections are already open when the file loads, so the rollover has forms to read from and write into. In the lite edition they probably are not, so the tax and totals are not carried over. The fix is small: when Fullversion is false, open the checking, saving and credit card sections with OpenFreeChecking, OpenRegularSaving and OpenCreditCard just before the rollover. I put this in both year-change branches rather than moving the opening into the load path in general, so the lite edition's normal startup stays the same. There may be other spots that need the sections open, and those still need a look.

The existing overview test only covers the full edition and finds the CashFlow form through MdiChildren. I am turning it into a theory over full = True and False and setting settings.Fullversion from that parameter. To get the CashFlow form I use the FileTests.Section helper with main.ToolStripCashflow, because the lite edition may not have the form open yet as an MDI child. Each case should check that last year's row appears once, that the tax amount resets to 0, and that reopening the file still gives only that single row.